Several identifiers in the City Advisor code are misspelled. The tourist list box field on the tourist sites form is "LstTourstSite", and its selection handler carries the same typo. The advanced search form's load and resize handlers are named after a select-time form. The station details picture box is "picHandicape". A routing parameter is "predecessirArc". These names make the code harder to search and read, and the UI tests look up controls by these names. The names should be spelled correctly and should match their forms, and the tests should pass without any change in behaviour.

The tourists form builds a TouristListBox from currentCity.TouristSites. It sizes the list to the whole form and then attaches a SelectedIndexChanged handler. That handler stores the chosen item in Program.SelectedTouristSite and sets the selected flag. The resize handler later shrinks the list so picToolBar stays visible. Another path opens FrmTouristSite again on the current item. All of these refer to the field LstTourstSite, which is missing an "i". The handler name LstTourstSite_SelectedIndexChanged repeats the typo. Nothing is broken functionally. The problem is only that the name is wrong in every place it appears.

I'll rename the field and the handler to LstTouristSite throughout this file. This covers the declaration, the construction and sizing, the event wiring, Controls.Add, the null check in FrmTourists_Resize, and the SelectedItem() call that opens the details dialog. I'm doing a straight rename. I'm not restructuring into designer-generated code, because the list is built by hand in code on purpose: the handler is attached after the list is filled so loading doesn't open a dialog. Moving it could change that ordering.

The other misspellings get the same kind of cleanup. FrmAdvancedSearch's Load and Resize handlers become FrmAdvancedSearch_Load and FrmAdvancedSearch_Resize, updated in both the InitializeComponent wiring and the method definitions. picHandicape becomes picHandicap in its declaration, its initialisation and its Controls.Add, and its Name property string changes with it. The inServiceTime parameter becomes predecessorArc. Because these are private members and a parameter, the compiler catches any reference I miss. The exceptions are string-based lookups. The UI tests fetch the list with UI.Get<TouristListBox>(tourists, "LstTourstSite"), and that is a string, so it must change to "LstTouristSite" or the lookup fails at run time. I should also search for any other reflection or Name-string lookups, for example any that use "picHandicape", which probably needs a look.

The existing tests should pin this down. PickSite and the Maritime Museum flow get the list by its new name, set SelectedIndex, and still see the detail dialog open with the right lblTitle. A resize check would confirm the list still ends above the toolbar. The expected outcome is that behaviour is identical and only the names are corrected.